The device scan routine works, but it is hard to read and easy to break. The variable named as the low search byte actually holds the top byte of the 24-bit address, sent with 0xB1, and the "high" one holds the bottom byte, sent with 0xB5. Comments say "word" where a byte is meant. Replies are judged by a bare 0x02 with no explanation. The slave counter name has a typo. Related scan code shares the same reply check. I want clear, accurate names and comments, with the exact same bus traffic and results.

Today `_scanDevice` sends TERMINATE, INITIALISE with `v` and RANDOMISE. It then loops: it loads 0xFFFFFF through 0xB1, 0xB3 and 0xB5, sends a compare, and runs three binary searches, one per address byte. It programs a short address, withdraws the unit and moves on. Every decision depends on the second out value of `WriteToDali_ReturnResponse`, held in `DataRecept_L`, which it compares with a literal 0x02. The first out value, `DataRecept_H`, is never read. `compare()` does the same with out values it calls `BytesToRead` and `SingleResponseData`. So the same two outputs carry two different, and both misleading, pairs of names.

Most of the trouble is naming. `Searchaddr_L` is the byte probed with 0xB1, which the comments say carries bits 23..16, and `Searchaddr_H` is probed with 0xB5, bits 7..0. The labels "Low word is the answer" and "High word is the answer" repeat that inversion. `Saveaddr_L` is reused for all three bytes, and a comment has to explain that. `Initialise_flag` really records whether the last compare got an answer. `DTWData_24BIT` is the search address, and `DALI_Slave_numebr` is misspelled. The `buffer1`/`buffer2` pairs are only temporaries in front of `WriteToDali`.

I will swap the names so H goes with 0xB1 and L with 0xB5, and fix the matching comments to "High byte" and "Low byte". I will use one `Saveaddr`, `Answer_flag` and `Searchaddr_24BIT`, and correct the counter's spelling. The response outputs become `DaliResponse` and `DaliResponseStatus`, and the 0x02 checks compare the status against a named backward-frame-received value. That value should live somewhere visible to both this routine and `compare()`, and `compare()` should return the comparison directly. I will inline the command bytes into the `WriteToDali` calls, since each pair is used exactly once. The `using GenericHid;` line at the top can go, because the code already sits in that namespace. I am keeping the algorithm as it is. Restructuring the three near-identical byte searches into a helper is tempting, but that is a behavioural risk I don't want mixed into a rename.

The rename has to be mechanical and complete. Because H and L trade places, every use must move together. That includes the initial resets, where the middle and bottom bytes get 0x00 and the top byte starts at 128. It also includes the bit-0 follow-up blocks and the final 0xB5 resend. One missed occurrence would silently probe the wrong byte. I also need to confirm that the named status constant really holds 2. Otherwise the scan's continue condition, the Extend Scan skip loop (still only when `v` is 0xFF and the count is below 64) and `compare()` would all change meaning.

Some behaviour should stay exactly as it is. A non-answer still sends TERMINATE, re-enables the buttons and reports "device" for counts below 2 and "devices" otherwise. PROGRAM SHORT ADDRESS still sends `number * 2 + 1`. WITHDRAW and the 0xB9/0xBB queries still follow, with the same sleeps. `oneLedStatus` still gets the pre-increment count. The exception handling is untouched.

For testing, I would drive the routine against a fake `WriteToDali`/`WriteToDali_ReturnResponse` that simulates units with known random addresses. I would record the full command sequence before and after the change and require it to be byte-for-byte identical. I would cover zero units, one unit, several units whose addresses differ only in the top, middle or bottom byte, and addresses at 0x000000 and 0xFFFFFF. I would also run with `v` at 0xFF while some short addresses are already occupied. Separately, `compare()` should return true only for the backward-frame status.